The test suite does not check how non-player characters plan their routes. Nothing confirms that an enemy walking toward its building actually ends its planned path on that building's goal tile. Nothing confirms that the step which shortens a path, cutting out a detour when a later node touches an earlier one, keeps the path joined up. Enemies and helpers can wander off target or teleport across gaps without any test failing. I want coverage that catches these regressions for both enemies and helpers, and that can later be reused for guards.

The game drives its characters through reflected fields. An enemy chooses a node and then records which building it is heading for in usingNPCSharedListIdx, which indexes into listOfBuildingRows and listOfBuildingCols. When isEnemySearching and npcFoundPath are cleared, pathfinding runs and fills pathFindingRowList and pathFindingColList. After that an optimizing pass, controlled by optimizingPath and unableToOptimize, shortens the path and sets npcFoundPath once it is done. Nothing in this test class checks any of these results today, so a bad goal tile or a broken shortcut would go unnoticed.

For the goal check, I start normal mode, take the single enemy, wait until hasChosenNode is set, and read its goal row and column. Then I put it one row below the goal and force a new search. A start that close keeps the search small and the result easy to predict: the last entries of both path lists have to equal the goal row and column. I wait on npcFoundPath with a bound so a hang fails the test instead of stalling it.

For the shortcut check, I don't want to rely on whatever path the real search produces. I overwrite the path lists in place with a fixed six-node path, (10,10), (10,11), (10,12), (11,12), (11,11), (12,11). Its fifth node, (11,11), is diagonally next to the first, (10,10), so the three nodes between those two form a detour. I mutate the lists rather than replacing them, because the helper reads the same list objects back afterwards. I then clear npcFoundPath, set optimizingPath, clear unableToOptimize, and wait. The expected rows are 10, 11, 12 and the expected cols are 10, 11, 11. In other words, (10,10) is kept, the detour is dropped, and the path goes from (10,10) straight to (11,11) and then (12,11). Every remaining step is still between adjacent tiles.

I put this check in an internal static helper so it can run on the enemy and also on a helper. A helper appears when I press Y and then Space, which places a flag on the hero's tile. I also expect to reuse the helper for guards later. One thing I still need to check is whether anything else in the game touches these fields between ticks and could race with the values I inject.